Materials created in this part of the UI (the new colour material, imported material definitions, psmat materials, other created materials and PBR texture-folder materials) are all instantiated from the solid colour template. Other material entry points across the application are moving to the highlighted textured template, so materials built here end up with a different base than everything else. I want every material made here to start from the highlighted textured template, so textured and imported materials get one consistent base. A plain IwMaterial should still be used when that template is missing.

Right now each creation path in this file looks up context.MaterialTemlateContainer[BuiltinMaterialType.SolidColorMaterial], calls Instantiate() through a null-conditional, and falls back to new IwMaterial(name) when the lookup or instantiation yields null. Afterwards it overwrites Name and MaterialDef (creating a definition where needed), so the template only supplies the base object and its type-specific behaviour. There are five such sites: the colour material built with GetUniqueMaterialName, the imported-definition loop, the psmat branch, the createdDefinition branch, and the PBR folder import, which checks for null explicitly and disposes the template copy when the folder holds no texture set.

The trouble is the base type. A solid colour template is probably a poor fit for definitions that carry texture maps, and most other material entry points across the application are moving to BuiltinMaterialType.HighlightedTextured for imported and user-created materials. Leaving this file on SolidColorMaterial would make its materials behave differently from identical definitions created elsewhere. The smallest correct fix is to change the enum key at each of the five sites. I am not adding a shared helper: each site has its own naming and fallback handling, and the PBR path needs the uninstantiated-null case on its own, so folding them together would change more than the template choice.

Edge cases stay as they are. When the container has no HighlightedTextured entry, or Instantiate returns null, the existing fallback still builds a plain IwMaterial with the right name. The PBR path keeps its dispose-when-unused behaviour, which now applies to a highlighted textured instance. The comment above the colour material still says the solid colour template is preferred, and it becomes wrong after this; it needs rewording to name the highlighted textured template. The other call sites that are moving to the same template should also be checked for comments that now say the wrong thing.

A test should pin down that each creation path yields a material whose type matches the highlighted textured template when that template is registered. It should also check that the name and MaterialDef overwrites still apply, and that with the template absent the fallback IwMaterial is created with the unique name.